The project order PA scan form still depends on the ELTATO libraries, which the client is moving away from. It should build and run without them. Its manual verification step should use the package scan module's existing manual scan dialog, so there is one such dialog to maintain and the scan screens behave the same way.

The form's imports still bring in ELTATO, ELTATO.Utility and ELTATO.Forms.Utils. They also pull in the ProjectOrderPAScan.DetailDialog namespace and a static import of CustomizeButtonSetting. The code refers to a ManualVerificationDialog, and that name probably resolves through the DetailDialog namespace today. Other forms in the client are also shedding their ELTATO and unused usings, so this form has to stop depending on them too.

I don't want to rename every use of the dialog in the form. Instead I'll alias ManualVerificationDialog to ManualScanDialog from Package.PackageScan, so the call sites stay as they are. That only works if ManualScanDialog offers the same constructor, properties and results the form reads, and I still need to check that. Dropping the static import means any bare CustomizeButtonSetting member left in the form will fail to compile. Any ELTATO helper calls that remain need a replacement. A test should confirm the form builds without the ELTATO references and that manual verification still opens and returns its result the way it did before.